The settings dialog stores one server per account, but today only the first account's server reaches the saved file. Switching to the second account's tab and entering a server there is not kept, or it overwrites the first. Each account tab should keep its own server, and the first account's edits should survive a tab switch.

The current test fills the first account's server, user, password and port, saves, and expects `<Server>127.0.0.1;;;;</Server>` and `<Port>11110;110;110;110;110</Port>`. The semicolon-joined format has one slot per account. The test never touches another account, so it never checks that the slots are independent. Probably the server field is bound to a single value, or the tab change reloads the fields without first saving what was typed. Either way, a second account's server goes missing or clobbers the first.

The fix in the dialog is probably to commit the visible fields into the current account's slot whenever the tab changes, and to load the new tab's values into the fields. I'll extend the test so it clicks the second tab and types "localhost" into its server field. It then switches back to the first tab and saves. The saved file should hold `127.0.0.1;localhost;;;`, and the port line should be unchanged. That shows the second slot is stored, the first is not overwritten, and the round trip keeps the edits. The password still must not appear in the file.